When a view using the window-activation behavior is unloaded, the handler on the parent window's Activated event is often not removed. The window keeps the behavior alive and keeps firing the command for a dead view. Unloading should reliably detach the handler.

On load, the behavior finds the parent Window with Utilities.GetParentDependencyObject and subscribes parent_Activated. On unload, AssociatedObject_Unloaded repeats that tree walk to find the window to unsubscribe from. By the time Unloaded fires, the element has probably already been detached from the visual tree. The lookup then returns null or a different ancestor, so the -= never runs against the window that was subscribed. The subscription leaks, and the window holds a reference back to the behavior.

I'll keep the window found at subscribe time in a private field, unsubscribe from that exact instance on unload, and clear the field. That avoids depending on tree state during teardown. It also makes a second Unloaded a no-op and lets a later load subscribe again cleanly.

A test should load the element in a window, unload it, raise Activated, and assert that the command doesn't execute.